PlayController's setup and field-menu unlock code has redundant property hops. It calls `.gameObject` on a value that is already a GameObject, and `.transform` on a value that is already a Transform. This clutters the code and adds pointless calls. Please clean these up so each lookup returns what it already provides, with behaviour unchanged. Other scripts are getting the same tidy-up.

In PlayController, `GameObject.Find("SystemManager").gameObject` asks a GameObject for its own gameObject. `transform.Find("TopLeft").transform` and `playUIParent.Find("button_fieldMenu").transform` do the same with a Transform asking for its transform. Each of these returns the same object. Dropping the trailing accessor gives identical results with one less property call.

The null behaviour matters. If Find returns null, the old code fails immediately on the `.gameObject` or `.transform` access. The new code carries the null forward and fails on the next use instead, such as `OMManager.GetComponent` or `playUIParent.Find`. That point is only a line or so later, so the effect is the same. The `SetObjSign_UI` call sites are the exception: a null would now reach `SetObjSign_UI` itself. The button is already dereferenced one line earlier, though, so that path is no worse.

I'm leaving `GameObject.Find("playerObj").gameObject` alone in this file. It's the same pattern, and the other scripts drop it for playerObj, so it would be worth removing in a follow-up.

No logic changes, so no new test is needed. A play-mode smoke run is enough: the field menu should initialise, and the button should become interactable and signed when switch 11 or 52 fires.